The Harmonized geometry QA hard-codes the PELDELIN Harmonized 2024 U.S. barcode dimensions and printer DPI as bare numbers. These duplicate values that the layout and renderer also use. If the layout's GS1 or UPC sizing or the DPI changes, the validator can quietly measure against stale numbers. The QA envelopes should always follow the layout's own definition.

Right now HarmonizedGeometryValidator builds the GS1-128 envelope with moduleWidthDots 2, barHeightDots 102, humanReadableHeightDots 28 and printerDpi 203, all as literals. The UPC-A path does the same. It passes 62, 3 and 14 when building the footprint and then 203 to CreateUpcA. The template metadata repeats 203 for Dpi, along with 812 by 406 for the label size. The renderer's ZPL also bakes in ^BY2 and a 102-dot bar. None of these copies are tied together, so any tuning of the layout leaves the QA result checking a barcode that is no longer printed. That gives false confidence during the HRI refinement work.

My plan is to have PeldelinHarmonized2024UsLayout be the single owner of these numbers. It gets named constants for the GS1 module width, bar height and HRI height, the UPC bar height, module width and HRI height, and the DPI and label width and height. The validator and the template metadata then read from them. The values themselves stay the same, so the envelopes come out identical and no QA outcome should change.

The UPC footprint call takes positional arguments in the order bar height, module width, HRI height. I have to keep that order exactly when I swap in the names. Swapping 62 and 3 by mistake would compile cleanly and still be wrong.

Whether the renderer's ^BY and ^BC literals should also read the constants still needs a look. A test should check that the GS1 and UPC envelopes equal the ones the literal values produced.